The loading-screen fade controller keeps its fade state in two private fields named `t` and `m`. The names say nothing about what they track, so every fade routine (initial load, the fade-in when a load starts, and the fade-out when it finishes) is hard to read, and tuning the timing is error-prone. I want these two values to have descriptive names that say which part of the screen each one drives, with the comments updated to match. The fade timing and the visible behaviour must stay exactly as they are now.

The controller runs its fades with repeated `Invoke` calls on itself. Each pass adds a rate times `Time.deltaTime` to one or both of two private floats and feeds them into `Mathf.Lerp`. `t` drives the black `Image` background. In `StartingLoadRecursive` it lerps the background from 0 to 1 at 0.9 per second. In `FinishingLoadRecursive` and in the fade-out branch of `OnSaveLoaded` it lerps from 1 to 0. `m` drives the alpha of `loadingText` and `messageText`. It grows at 0.5 per second while `OnSaveLoaded` waits for initialisation, with the text capped at 0.7. It grows at 0.4 per second during the start fade-in and at 0.95 per second during the finishing fade-out. `Awake`, `StartingLoad` and the finishing entry point all reset both fields to zero.

The problem is readability, not behaviour. Someone scanning `Mathf.Lerp (0.0f, 1.0f, t)` next to `Mathf.Lerp (0.0f, 1.0f, m)` has to trace every increment to learn which one is the background and which is the text. The existing comment in `OnSaveLoaded` has to spell out "m grows by half a unit per second" because the name carries no meaning. I will rename `t` to `backgroundFadeProgress` and `m` to `textFadeProgress`, and reword that comment to use the new name.

One wrinkle shapes the naming. In the fade-out branch of `OnSaveLoaded`, the text alpha is also driven by `t * 3.0f`, so `t` does not touch only the background. I still think `backgroundFadeProgress` is right. The field always advances at the background's 0.9 per second rate, and the text there simply fades three times faster against that clock. A neutral name like `fadeProgressA` would lose the meaning I am after. I also considered reworking the fades more deeply, for example with separate per-phase fields. That would change structure and risk timing shifts, which this task rules out. So I will keep it a pure rename, with every rate, multiplier, cap and branch condition left untouched.

Scope is small. Both fields are private and not marked for serialization, so renaming them should not affect saved scenes or prefabs. The two public `Text` fields keep their names, so inspector references stay intact. The `Invoke` calls refer to method names by string (`"OnSaveLoaded"`, `"StartingLoadRecursive"`, `"FinishingLoadRecursive"`), not field names, so they need no change. I need to catch every use: the declarations, the three resets, and each lerp and increment in the three routines. A missed one would fail to compile, which is a useful check in itself.

I will not change the oddities I notice along the way. These include the `OnSaveLoaded` fade reading `GetComponentInChildren<Text> ().color.a` for both texts, and the compounding lerp from the current alpha in `FinishingLoadRecursive`. Fixing either would change visible behaviour and belongs in a separate, deliberate change.

For verification, the project has to compile cleanly after the rename. The behaviour to confirm is that the background and text alpha sequences frame by frame match what they were. Concretely, the fade-in still ends when the loading text reaches full opacity, the background still reaches full opacity first, the waiting text still caps at 0.7 alpha, and the fade-out still deactivates the object once the background alpha reaches zero. A quick manual run through a load is probably enough, given that no arithmetic changes.